In the beneficiaries form, the routine that picks the window icon compares the current variant's type against bare names such as qgVariantDefault and qgVariantDD. Nothing in the form defines those names, so the form does not build. The default, DD, Galralia and Pastel variants should each still get their own icon, and the project should compile again.

DisplayFormIcon reads gobjGlobalData.CurrentVariant.VariantType and switches on four unqualified names: qgVariantDefault, qgVariantDD, qgVariantGalralia and qgVariantPastel. The default case loads TALMEVIK.ico from the application directory. The others copy the icon from frmSplashDD, frmSplashGalralia or frmSplashPastel. None of these four names resolves from inside the form, so the Select does not compile. Other forms compare VariantType against enums such as GalneRen.Payroll.Enums.VariantType or modEnums.qgAppVariantEnum. I can't confirm that any of those has members lining up with these four cases, and in particular with DD. So I'd rather not bind this form to one of them.

I'll declare a private enum in the form with the four names and the values 0 to 3, and qualify each Case with it. The icon each case applies stays the same. The catch is that those numbers have to match what VariantType really holds, so the values still need checking against where CurrentVariant is populated. Any other value matches no case and leaves the icon unchanged. A test should set each of the four values and check that the expected icon is applied.